Record lookups throughout the order import and release code call `Find` with a bare number for the search mode: 1 for an exact match, 5 for the next record after the key, 6 for the first record at or after it. These numbers sit beside index numbers in the same call, so readers confuse the two. Some nearby comments already describe a mode as "Index 6" or "Index 5". I want every lookup to say plainly which comparison it makes, so the assembly, disassembly and order-walking logic can be reviewed without guessing. No record should be found differently than it is today.

Every `Find` call in this area takes a found flag, a search mode and an index number. The mode is a raw integer. When disassembling an assembly, `SODETAIL` is stepped forward with mode 5 on index 1, and each step checks whether `ORDER_NO` still equals `sOrderNumber`. `SAMASTER` components are looked up with mode 1 using `CODE` and `WAREHOUSE`. Before the `SAMASTER` check, the parent line is re-read with mode 1 using `ORDER_NO` and `LINE_NO`. In `ReleaseOrderInitialise`, `SYSCONT` is cleared and read with mode 5 on index 0 to get its first record. So this file uses only 1 and 5. Related code also uses 6 when positioning on `SAASSDET`.

The problem is readability, not behaviour. Because the mode and index arguments are both small integers, a call like `Find(ref bFound, 5, 1)` tells the reader nothing about which argument means what. The comments around the `SAASSDET` lookups in the assembly-building code show how easily this goes wrong: they call the mode argument an index. Anyone maintaining the loop that stops when `ORDER_NO` changes needs to know the call means "strictly after the current key". With a bare number, they have to look that up every time.

My plan is to use the named mode constants `EQ`, `GT` and `GE` for 1, 5 and 6. I will apply this to every call site, not only this file. The sales-order import lookups (`SYSDESC`, `ARCARIER`, `ARDELIV`, `SOQUOHEA`, `ARMASTER`, `SYSBRNCH`, `SAWHOUSE`), the tax-line lookup on `SYSDTTAX`, and the assembly code all follow the same pattern and should read the same way.

The code also suggests another approach: the index argument is already written as `(int)Index.IDX_...` in places, so I could add a parallel enum for modes and cast it. I prefer plain constants. `Find` takes an int, so constants drop in without casts and the call sites stay short. I still need to check where `EQ`, `GT` and `GE` resolve from in each of these classes, and that they are integer constants. I must also confirm their values are exactly 1, 5 and 6 in the underlying table library. If any value differed, a lookup would silently change its comparison.

Edge cases are about getting the mapping exactly right. Every 5 must become `GT`, not `GE`. The forward walk over `SODETAIL` relies on moving strictly past the current record; with `GE` it would land on the same line again and loop. The `SAASSDET` positioning, by contrast, uses 6 and must become `GE`, so the first detail of an assembly is not skipped. The `SYSCONT` read keeps index 0 and only its mode gets a name. Index arguments stay as they are everywhere, including the literal 1 and 2 values and the `Index` enum casts. The `FOUND` and `bFoundComponent` flags and the `ORDER_NO` comparisons after each step also stay the same. The "Index 6" and "Index 5" comments deserve a look, since they now sit next to `GE` and `GT`.

For testing, the key point is that behaviour does not change. A check that `EQ`, `GT` and `GE` equal 1, 5 and 6 guards the mapping. Beyond that, I would run disassembly of an order whose lines are followed by another order's lines, and confirm the walk stops at the boundary. I would also confirm that a missing component in `SAMASTER` still raises the `SOIMP124` warning and moves on. Building an assembly should still collect all its `SAASSDET` details, including the first. Release initialisation should still find the first `SYSCONT` record or log that none exist.